The dashboard view model now holds layouts through the page-layout interface instead of the concrete single page. The interface, though, only exposes the dashboard and layout invalidation. The host still needs each layout's screen-on setting, required and no-longer-used PIDs, whether it shows only CAN bus gauges, and its gauge views. It also needs to inflate a layout and pass PID responses to it. All of this should be reachable from any layout type, combined and per-VIN pages included.

Right now IDashboardPageLayout gives callers the Dashboard and a default InvokeLayoutChanged that calls InvalidateLayout. The view model is about to take an IDashboardPageLayout in setActiveDashboardPage. After that it reads dashboard.IsScreenOn to set KeepScreenOn, passes RequiredPIDs and AllOtherUnusedPIDs to pidMonitor.ReconfigureReadersForDashboardChanges, and uses HasOnlyCanBusGauges to decide IsPagingEnabled. Without these members on the interface, every call site would have to reach through .Dashboard or cast to SingleDashboardPage. That would tie the host to one concrete type just when combined pages and per-VIN pages need to stand in its place.

I'll add default interface members that forward to Dashboard: IsScreenOn, RequiredPIDs, AllOtherUnusedPIDs, HasOnlyCanBusGauges, GaugeViews, Inflate(adapterAddress, isSimulationModeEnabled) and SetPIDResponse. SingleDashboardPage already has, or is gaining, all of them. Forwarding keeps existing implementers working with no extra code, and a combined layout can override any member to aggregate over its replicated pages instead of its own dashboard. I prefer this to an abstract base class because implementers keep their current base types. IsScreenOn stays nullable, so an unset value stays distinct from false, and the host treats only true as "keep on". The file needs usings for Gauges, Parameters and Responses. A test should check that each member on a plain implementer returns or calls through to the Dashboard's value. A second test should check that a null IsScreenOn leaves KeepScreenOn false.